In the constructor of BoardManagementDebugDumpObjectPanel, the local that tracks whether construction finished is called `flag`. The name says nothing about its job, which is to make the finally block dispose the control when setup fails. The variable should get a descriptive name so the cleanup logic reads clearly, with no change in behavior.

The constructor sets a local bool to false, runs InitializeComponent and the rest of the setup inside a try block, and sets the bool to true only after the last step, GC.KeepAlive(this). The finally block calls base.Dispose(true) when the bool is still false. The existing comment there explains this: any failure during construction disposes the control before the exception propagates. Still, the name `flag` makes a reader trace the whole try block to work out what it tracks. Calling it `initialized` makes the guard `if (!initialized)` read as what it does.

This is a rename only. The assignments and the condition keep their places, so the dispose-on-failure behavior stays exactly as it is. I could restructure the code to use a catch-and-rethrow, but that would change how the exception flows for no gain. No other file refers to this local. A test can only confirm that construction still succeeds and that the panel is not disposed afterward.